Writing AOE settings such as `aoe_radius: 6` in an item's YAML has no effect today: the value never reaches the item's config. Item authors should be able to use these plain snake_case keys, like every other field, and have them honoured.

In `ItemConfig`, every AOE property (`AOERadius`, `AOEScaleDamageByDistance`, `AOEStatusEffect`, `AOEHitOwner` and the other hit flags), plus `ProjectileAOE`, relies on the deserializer's naming convention to match a YAML key. The convention probably splits the run of capitals in "AOE" in an unexpected way, so the key it expects is not `aoe_radius`. An author's `aoe_radius` then either fails to match or is ignored, and the property stays null. I have not confirmed how the deserializer treats unmatched keys, so that still needs a look. The fix I want is to give each of these properties an explicit `YamlMember` alias: `aoe_radius`, `aoe_hit_enemy`, `projectile_aoe` and so on. I prefer this to changing the naming convention or renaming the C# properties, because either of those could disturb every other key that already works.

For the test, I add `aoe_radius: 6` to the existing goblin head YAML in `ItemYamlTests`. I then assert that `LoTRStuffPlugin.ItemYaml.GetConfig("lotrs_goblin_head").AOERadius` equals 6. That check pins the key binding itself, not anything downstream.